The outgo pie chart draws Available as a slice next to spending money, bills and the other row totals. Available is the whole those totals share, not a part of it, so the pie misleads. The chart should show only the parts.

SetSubtotals collects the projection's row totals into lcTotals, with names in ltNames. It then loops from index 0 to lcTotals.GetUpperBound(0), adding a slice for every total above zero. Available comes first in the parameter list, so it probably sits at index 0; I still need to check that against the lines that fill the arrays. If it does, the loop starting at 0 gives Available its own slice whenever it is positive. That inflates the pie and shrinks every real part. The summary comment already says Available is the whole, not a slice, so the code disagrees with its own documentation.

The smallest fix is to start the loop at 1. I could drop Available from the arrays instead, but lcTotals and ltNames are read by the same index, and keeping both intact avoids shifting every name. The greater-than-zero filter stays as it is, so Remaining at 0 and any non-positive total still get no slice. If every other total is zero, the chart comes out empty rather than a single Available slice. A test should call SetSubtotals with a positive Available and check that no point is named for Available. It should also check that the point count equals the number of positive non-Available totals.